Revoking a single user token does not take effect. The code finds the matching token and reports that it was removed, but the change is never written back to the user's stored settings, so the token stays valid. Revocation must remove the token from storage for good, and it should report success only when a token was actually removed.

Right now the revoke method calls GetTokens for the domain and user, picking REFRESH_TOKENS or ACCESS_TOKENS based on parsedToken.IsRefreshToken. It runs RemoveAll on that array for non-object entries and for the entry whose "Id" equals tokenId, then returns nbRemoved > 0. Nothing saves the mutated array, so the removal only exists in memory. The storage is probably never touched.

I'll route the removal through MutateUserSettingsAsync on the TOKENS settings instead, since that helper appears to load, mutate and persist in one step. Inside the callback I read the array with settings.GetArray(..., false) so that no empty array gets created. If the array is missing, I return false. Otherwise I keep the same removal predicate and return nbRemoved > 0. I still need to check that MutateUserSettingsAsync saves only when the callback returns true, and that it returns that value. A test should revoke a token, reload the settings, and confirm the token is gone and the other entries remain. It should also check that revoking an unknown id, or a token for a user with no token array, returns false.